Two problems affect the Feibit gateway and app integration. First, after the app asks the service to refresh a house's device and scene data, that house seems to stay marked as "processing" and later scene requests for it may not behave normally. The existing MQTT test avoids this by using a second house for the refresh. Second, the status query sent to the Feibit gateway after a touch has a malformed payload, so the device status may never be read back. Both should work for a single house, and the test should cover that real flow.

In the service, the getDeviceSceneData handling looks up the house's device rows. For each one it sends three TCP requests to the device IP: geteHomeSetting on 53504, and getAllDeviceList and getFeibitInfo on 54528. `Service1.ProcessingScene` appears to track which users have a scene refresh in progress. Nothing on this path clears the entry, so the house probably stays flagged after the requests go out. That would explain why `SceneDeviceAndSensorStatusReachTheApp` triggers the refresh with a separate `HouseB` and a second device row ('IN2' on Device2). With that separation, HouseA's eHomeSceneData query and later control commands never run into a stale flag. The test works around the bug instead of checking it.

The fix is to remove the user from `ProcessingScene` once the three requests have been dispatched, right beside the sends. I prefer this to keeping the two-house setup, because the real app refreshes and then reads scenes for the same user. Placed inside the row loop, the removal may run once per row. Removing an absent key should be harmless, but I'll confirm that against the collection type. Whether the path with no matching device row also leaves the flag set still needs a look. It is outside this change, but I'll note it.

The second bug is in `askDeviceSwitch`. It builds the frame as "1500#SNID#FE850C02" + hexDeviceId + twelve zeros + endPoint + "000". With an 8-hex-digit SNID, a 4-digit device id and a 2-digit endpoint, that comes to 41 hex digits. An odd count cannot be a whole number of bytes, so the gateway probably rejects or misreads the query. That would break the touchFBGW round trip that is meant to read back the switch state. Padding the tail to "0000" gives 42 digits, and I'd expect the leading 0x15 to be the frame length of 21 bytes. I'll fix it in the template itself, because every caller of `askDeviceSwitch` goes through that string.

For the test, I'll drop the `HouseB` constant and the Device2 row, leaving only HouseA's system_device_tree entry. Before asking eHomeSceneData, the test sends getDeviceSceneData for HouseA. It then checks that the scene JSON and the sensor values still come back, which is exactly what the stale flag would have broken. After that, it waits for the three TCP lines against Device1 instead of Device2.

Putting the refresh before the scene query is deliberate. If the flag were not cleared, the following Ask and the ctrlDevice commands would run against a house still marked as processing. Any difference in behaviour would show up there rather than go unnoticed.

After touchFBGW, the test should wait for the exact frame "FBGW 150078563412FE850C0234120000000000000B0000" before waiting for the updateDeviceStatus messages. That ties the test to the full-length payload, with SNID 78563412, device 3412 and endpoint 0B. A regression to the short form would fail there, not later in a vague timeout on status. The existing waits for status1 and the red status2 stay as they are and confirm the round trip completes.